The Update method in EndBlowUp is hard to read. It compares cameraZoomOn to a local `@is` set to true, and it moves the camera through three throwaway temporaries named tmp0, tmp1 and tmp2. The zoom and pan behaviour should stay exactly as it is, but the code should read like ordinary hand-written C# so it is easier to maintain.

Right now Update declares a local bool `@is` set to true and then checks `cameraZoomOn == @is`. That is the same as testing cameraZoomOn directly. Inside the branch the orthographic size shrinks by timerSize times deltaTime. The position update copies transform.position into tmp0, works out the new y into tmp1, assigns it, copies tmp0 into tmp2, and writes tmp2 back to the transform. Copying a Vector3 struct into another local adds nothing, so tmp2 is pure noise and tmp1 only holds a value used once. I will test the bool directly and keep a single local, cameraPosition. I set its y inline and write it back.

Going through a local copy is still required, because C# won't let you assign to transform.position.y directly. The new y still reads from endCameraAnim.transform.position.y, so the result is the same. The orthographic size line and the stop check that follows stay as they are. FadeOutIn has the same temporary-copy pattern on a colour's alpha and gets the same cleanup. A check should confirm that the per-frame size and y changes match the current values for a given deltaTime.